The redirect logic for a character's story uses four booleans named flag4 through flag7. These names say nothing about what each one checks. The comments that explain the selection order have to describe the conditions in words because the variable names give no hint. That makes the block hard to review, and it is easy to mix up which flag means "unlocked" and which means "completed." I want these locals to have descriptive names, so that the conditions and the redirect order can be read directly from the code. The behaviour must stay exactly the same.

Right now the block queries the campaign POIs that are not epilogues and whose MainCharacter matches the story's character. It then computes four booleans. The first is whether any such POI exists. The second is whether this story's own POI narrative is completed. The third is whether any using POI is unlocked, and it counts as true when none exist. The fourth is whether any using POI is completed, and it also counts as true when none exist. The if/else chain then picks the redirect target from these in order: the story's own POI if it is incomplete, then the first active main story if no using POI is unlocked, then the lowest-POI using POI if none is completed. The logic is fine. The only problem is that flag4 to flag7 are opaque, and someone reading the chain has to jump back to each assignment to decode it.

I plan to rename these locals to characterHasPois, storyNarrativeCompleted, usingPoiUnlocked and usingPoiCompleted. The negations in the chain then read naturally, for example "else if not usingPoiUnlocked." I considered pulling the conditions out into helper methods, but they capture poiStoriesUsingCharacter and story, and they are only used here. Local names give most of the clarity without moving any code. I am keeping the existing comments. They still describe the vacuous-true case and the selection order accurately, and the new names now back them up.

The edge case to keep intact is the vacuous truth. When characterHasPois is false, both usingPoiUnlocked and usingPoiCompleted must be true, so that neither branch fires. I am keeping the short-circuit order and the expressions as they are. Nothing outside this method should refer to these locals, but I will search the rest of the method for any leftover use of the old names. A test, if one exists, should pin down the three redirect cases and the no-POI case, where only an incomplete own narrative yields a target.